Binary operators applied to matrices are supposed to be refused with a BadArgument error. Today the engine quietly computes element-wise results and matrix products instead. Any operator with a matrix operand should fail clearly, and the engine tests should state that rule.

At present `Apply` sends any call with a `TMatrix` on either side to `ApplyMatrix`. That method handles ≡ and ≠ by comparing shape and items. It treats matrix times matrix as a true product and raises BadArgument when the inner dimensions differ. It applies + - * / element by element against a number, and + - against a same-shaped matrix. I am dropping all of that. `Apply` will throw `EvaluationException(Error.BadArgument)` as soon as either operand is a matrix, and its summary comment will say so. A partial cut, such as keeping only the product, would leave inconsistent rules, and the item comparison with `==` on `TNumber` probably needs its own look anyway. Matrices can still be built with `mat` and read with `el`.

In the engine tests, the precedence case `el(mat(1, 2, 3, 4, 2, 2)*mat(1, 1, 2, 1), 2)` expecting 7 has to go, because it now errors. `el(mat(...), 3)` stays and pins element access. In the failure checks I add `mat(1, 2, 2, 1)*2` expecting BadArgument. That case pins that even a matrix-by-number operation is refused, not only a matrix-by-matrix one.